The packed value that combines a config entry's component type and number is exposed on ConfigBlock as "Id". That name suggests an opaque unique key rather than a packed address. The property should be called Address, and every caller, including the entry edit dialog, should use that name, so the code says what the value is.

Today EntryEditDialog reads entry.Id when it loads an existing entry and reads created.Id when a new entry is made through CreateEntry. Both values go to PackingUtils.SplitBytes to get the 1-based type and the number. On save, the dialog writes entry.Id from PackingUtils.ReplaceTopByte using the combo index plus one and the up-down value. The packing logic stays as it is. Only the property name changes, so the dialog switches to Address in those three places. The comments that still say "Id" probably want the same wording. I could keep Id as an alias forwarding to Address, but two names for one value brings the confusion back, so a clean rename is better.

The property itself is renamed on ConfigBlock, and every other reader or writer of Id in the project still needs a look and has to be updated the same way. If any serialization or binding uses the property name, it needs a check too. A test should confirm that for an existing entry and a freshly created one, setting Address and splitting it again gives back the same type and number.